When I link a document from the documents list, I choose the file, name, association, type, subtype and expiration date in the link dialog and click OK, but nothing is saved. The list reloads without the new document. The dialog only collects the choices and leaves storing the file to the screen that opened it, and this screen never stores it. The picked file should be saved with everything chosen in the dialog and show up after the refresh. Patient documents should belong to the current patient, and the expiration date should be kept when one is given.

Today btnLinkDoc_Click opens the LinkDocument dialog with the association type, document type and subtype taken from the search combos. When the dialog returns OK, the handler only sets needsRefresh and calls RefreshScreen. The dialog gathers the file path, file name, name, MIME type, description, secure flag, association, type, subtype and expiration date, but it does not upload anything. Because the caller never sends the file anywhere, the reload finds nothing new.

I could move the upload into LinkDocument itself. The dialog is probably built to hand the upload to its caller, though, and other callers may depend on that, so I keep the storing on this screen. I'll add a private helper, called right after the OK check and before the refresh. It copies the dialog's values into the screen's document fields and records the current user from MainSDIForm.appObject.UserID as linker. It then builds a DocumentManagement Document from the bytes of the picked file, with database storage (StorageTypeId 2) in CurrentDocumentDBName on documentSQLInstanceName. It sends this through DocumentManagementServiceWrapper.LinkDocumentsToSolsalioAndSaveInDB. That wrapper is asynchronous and the click handler is not, so I wait on Task.Run(...).Result to get the new document id.

Several details follow from the data. PatientId is set to PatientID only when the association type is 1, the patient association, and to 0 otherwise. The new document is recorded as its own original through UpdateDocumentRelationships(documentId, documentId). This matches how a report saved from the preview is related to its copy, so the relationship lookups probably expect every document to have that row. The expiration date may come back as null or DBNull.Value, so UpdateDocumentExpirationDate runs only when a real value is present. If the file can't be read or the service fails, the helper pushes its frame onto a TortaraException, or wraps any other exception in one, and rethrows. The click handler's catch then shows the error and the refresh is skipped. I should check that the handler's TortaraException branch shows the error the same way its general branch does.

I'll also update the description of the click handler so it says the picked file is stored. I still need to confirm that the fields the helper assigns (filePath, docName, expirationDate and the rest) are declared on this screen with compatible types, and that the two Update methods exist here with these signatures.

A test should cover several cases. OK with a patient-associated file stores one document carrying the chosen name, type, subtype, secure flag and current PatientID. A non-patient association stores PatientId 0. The stored document is related to itself. An expiration date is written only when one was chosen. Cancel stores nothing and leaves the list unchanged. A failure, such as an unreadable file, shows an error and does not refresh the list.